The trimming chosen for a report cell is not the one that gets drawn. A cell set to Word, EllipsisWord, None or any other Trimming value renders with a different string trimming, and even the default Character does not behave like character trimming. Report authors cannot trust the setting: long text ends up cut at the wrong place or given the wrong ellipsis. Each Trimming value should draw exactly like the System.Drawing StringTrimming of the same name. This should be covered by a test, so the two enums cannot drift apart again.

The report turns a cell's Trimming into a StringTrimming with a plain cast. Trimming, though, uses implicit numbering in declaration order: Character, EllipsisCharacter, EllipsisPath, EllipsisWord, None, Word. StringTrimming numbers its members None 0, Character 1, Word 2, EllipsisCharacter 3, EllipsisWord 4 and EllipsisPath 5. So the cast maps every value to the wrong member. The zero default, Character, comes out as StringTrimming.None. The enum's own doc comment even says that Character is the zero default because of declaration order.

One fix would be an explicit mapping at the point where the cast happens. I would rather give each Trimming member the value of its StringTrimming namesake: Character=1, EllipsisCharacter=3, EllipsisPath=5, EllipsisWord=4, None=0, Word=2. Then the existing cast is correct as it stands, and I can rewrite the doc comment to state that contract. The cost is that the numeric values change, and the zero value is now None instead of Character. I still need to check two things. First, that CellFormat sets Trimming to Character explicitly and does not rely on default(Trimming); otherwise untouched cells would quietly switch to no trimming. Second, whether any saved report layout stores trimming as a number, because such layouts would now read back differently.

The test builds one column per Trimming value, taken from Enum.GetValues, with a 60-wide row cell under a 100-wide column. It leaves Character as the default instead of assigning it, so the default path is exercised too. It turns off heading, date, row separators and the table outline, and generates a single preview page. For each cell it draws the same text, with a leading space, into a blank bitmap. It uses the cell's font and fore colour, the same smoothing and text rendering hints, and a StringFormat whose Trimming is parsed from the Trimming member's name. The cell rectangle starts at 48 + i*100 and at twice the header font height, because the first row sits below a blank line and the column titles. The comparison skips the edge pixels, and the top two rows that the title line covers. Then it compares the inner pixels one by one, and on failure reports the trimming name and the coordinates.